The bladder program's phone tests cover the initial assessment, the first course's lessons and quiz, and the progress on the bladder home. They never check what a new member sees when starting pelvic floor training for the first time. Those first-time instructions should come before the first session, and afterwards the member should get the real training. Add a test that pins this flow down so it cannot quietly break.

The class BladderCourseTest drives a phone through SignInToBladder and TakeInitialAssessment. Its existing facts end at the education and completed-courses screens. Nothing exercises the Training tab. I want a fact in which a freshly assessed member taps "Training" and then "Training tab start", and lands on FirstTrainingInstructionsView. The member then taps "Continue" five times, and the screen should read "First time instructions step 5". The member answers "Yes" to having felt the pelvic floor and taps "Continue" once more. The test should then see BladderHomeView again. Tapping "Training tab start" a second time must open PelvicTrainingPrimerView rather than repeating the instructions. That second tap is the part that matters, because it proves the instructions are shown only the first time.

I am assuming the Yes/No answer only decides the path through step 5. I'm only covering "Yes" here; the "No" branch probably loops or differs and can be left for later. The step counts and button labels still need a check against the instruction flow's real labels before I rely on them. I also update the class comment to describe the first pelvic floor session after the first-time instructions. I am mentioning the course challenge and its check-in two days later in that comment too, since they belong to the same program story. No production code changes.